The pop-in scale animation (scale from zero up to full size with the InOutBack ease) is written out three separate times: in the scroll button's Show, in the scroll area's staggered row reveal, and in a shop tile entering the viewport. They can drift apart when one copy is edited. Make all three run the same animation from a single place, with the scroll rows keeping their staggered delay.

Today Show on TweenedScrollButton kills any running tweens on its own transform, sets localScale to zero, and tweens to Vector3.one over DataValues.SCREEN_ANIM_DELAY with Ease.InOutBack. CustomScrollArea does the same to each row but adds SetDelay(i * COROUTINE_PARSE_INTERVAL), and ShopItem.EnterViewport repeats it exactly. I'll move the three steps into a public static helper on TweenedScrollButton that takes a Transform and returns the Tweener. Returning the tween matters: the scroll area can chain SetDelay onto it, so I don't need a delay parameter or a second overload.

Setting the delay right after the tween is created should keep the stagger behaving as it does now, but I want to confirm that in the scroll area. I'm also cleaning up nearby duplication and naming in the same pass, which doesn't affect this animation. A test should check that the button, the rows and the shop tiles all start at zero scale, end at one, use the same duration and ease, and that each row's delay still grows with its index.